In the customization UI, the checks that decide whether Delete and Reset List are available throw a null reference when no customization category is selected. Without a category, both commands should simply report that they are unavailable, the same way ExecuteDelete already treats a missing category.

CanDelete reads this.CustomizationCategory.SelectedCommand without checking the category, and CanResetList does the same with SelectedGroup. CanDelete's doc comment even says the category is not null-checked here, unlike in ExecuteDelete. Whenever the command system queries these predicates while no category is set, it probably does so during initial binding or when the selection is cleared. The property access then throws instead of reporting false. ExecuteDelete already guards against a missing category, so the predicates disagree with the action they gate.

I'll return false at the top of both predicates when CustomizationCategory is null, and leave the existing logic unchanged after that. Separators stay non-deletable, and Reset List still needs a CustomizedCommandGroups as its group. I'll update the CanDelete comment to say that a missing category gives false, matching ExecuteDelete. A test should show that both predicates return false with a null category and keep their current results once a category with a selected command or group exists.